The big-data download dialog turns off Windows Forms' cross-thread check for the whole process, because its worker task sets the label, the progress bar and the dialog result, and closes the form, from a worker thread. It also clears the one-time full-download flag even when the download fails, so the failed full download is not retried. The dialog should run with the check on, leave that setting as it found it, and keep the flag after a failure.

Today the FrmDownBigData constructor sets Control.CheckForIllegalCrossThreadCalls to false. That change is global. Other forms lose the check, and the dialog only works because it is off. At the end, the task body shows the message box, sets DialogResult and closes the form from the worker thread. It also resets "down_valid" whenever that flag is "1", whether or not resultType.bResult is true. I plan to drop the global switch and move the message, the dialog result and Close onto the UI thread with EndInvoke(BeginInvoke(...)). BeginInvoke rather than Invoke matters because Mono raises Load while the window is still being made, and there Invoke would run the work inline on the calling thread. I also need to check whether the progress updates that GetImgData makes through prgDown are marshalled. The flag reset will also require resultType.bResult, and the comment about task exceptions needs updating.

In the tests, Download should force the check on before it opens the dialog and assert that it is still on afterwards, then restore the old value. The failed-service test should set down_valid to "1" first and expect it to stay "1" after the No result.